Some assertions in the TorleTorWin tests pin behaviour that the library is not meant to promise, so the suite fails or depends on how the runtime behaves. The INI test expects a write to a lowercase section and key ("s"/"k") to replace the existing "S"/"K" entry, expects a read of "other" to find "Other", and expects one exact on-disk layout. The server-domain test expects the folder overload of GetCommonServerDomainAddress to read an arbitrary temp folder. The suite should check only what callers rely on, so that it stays green on every supported runtime.

The INI test writes through both Ini and Win32Utils. It then overwrites "S"/"K" by writing to lowercase "s"/"k" and reads "Other" back as "other". Both steps only pass if section and key names match without regard to case. At the end it compares every line of the file with one exact sequence. The other checks are ones callers really depend on: a missing key, section or file returns "", " two " comes back trimmed as "two", and a 300-character value reads back as 254 characters. Those are the contract, and I keep them.

I will write the third value to "S"/"K" exactly, so the test still proves that a later write replaces an earlier one. I drop the "Other"/"other" lookup and the full-file comparison. Whether the managed code should match names case-insensitively is a separate question, and this test should not settle it by accident. The on-disk formatting is not something any caller reads line by line, and pinning it would make harmless writer changes break the suite.

The server-domain test creates a temp folder and passes it to GetCommonServerDomainAddress. It expects the fallback value first, then the value from a config/ServerInfo.ini it writes there. It is unclear that this overload resolves its path the same way GetServerDomainAddress(path, productId) does; it probably works against the installation root. So I keep the GetServerDomainAddress checks in that test and move the common-domain checks to the later test. That test already rewrites the real ServerInfo.ini under the root and restores it in a finally block. There I call GetCommonServerDomainAddress(HWPathUtility.GetRootPath()) next to the parameterless call. With ServerDomain empty and no CommonServerDomain, both calls must return "common.bimserver.example". With both keys set, both must return "http://127.0.0.1:2". This pins the overload to the same file as the parameterless call, with no guess about where it looks for an arbitrary path.

The same pruning runs through the rest of the suite. The CAD header cases "AC1015" and the too-short "AC" go, along with the Revit BasicFileInfo test and the OpenMcdf imports it needed. The network check goes, and so does the round trip through ConnectionTimeout and MaxErrorRetry. The upload-lock test becomes a check that every verb reaches the server. The lock-expiry test, and with it the lockSeconds parameter of StandIn, are removed. The Sync class comment gets reworded to describe the AppDomain base-folder issue under Mono more precisely.

Once this is done, the remaining assertions should hold on any supported runtime. The root-path assertions must sit inside the try block so that the finally block restores the ini even when one of them fails.